In the circle/arc intersection routines, every check of whether an angle falls inside an arc's domain first converts the domain with the static helper `ParameterRange.ToInterval(...)`. That is an awkward round-trip for something that is just "a range built from a domain", and it reads inconsistently with how ranges are built elsewhere. I'd like these call sites to build the range straight from the domain, with no static conversion step. Intersection results must not change: the same points should be accepted or rejected for line–arc and arc–arc cases.

In this file, each intersection branch takes a candidate point, computes its angle on the arc with `AngleOf`, and then asks `IntervalHelpers.Contains` whether that angle lies within the arc's domain. Before that test it always turns `d.Domain` or `e.Domain` into a range by calling the static `ParameterRange.ToInterval`. This happens in the line-versus-arc path, for the two points on either side of the foot point `j`, and in the arc-versus-arc path. That path covers the two tangent cases, the point found by ratio along `d3`, and the two symmetric points `mp1` and `mp2`.

What I want is for each of these places to construct the range directly from the domain. A constructor on `ParameterRange` that accepts a domain expresses that better than a static `ToInterval` whose name suggests the result is some other interval type. Other files are changing too, and I will probably add that constructor to `ParameterRange` there. If `ToInterval` has other callers I need to check them, and I either move them over as well or leave the helper in place as a thin wrapper so nothing else breaks.

I could keep the static helper and only rename it, or have `IntervalHelpers.Contains` take a domain directly. Renaming still leaves an extra factory to maintain. Changing the `Contains` signature would spread into every caller of `IntervalHelpers` and would mix domain handling into a general interval utility. A constructor keeps the change local: these call sites still pass a `ParameterRange` to `Contains` exactly as now, so the predicate and all the surrounding arithmetic stay as they are.

The main risk is behaviour. The new constructor has to copy the start, end and any wrap-around or direction handling that `ToInterval` applied to the domain. Arcs that cross the zero angle matter most, because the result of `AngleOf` then has to be compared against a range that wraps. If `ToInterval` normalised or reordered the endpoints, the constructor must do the same, or `Contains` will start rejecting valid points. I also want to be sure the result is still a value that `IntervalHelpers.Contains` accepts without an implicit conversion that quietly changes its meaning. The bounds checks on the line parameter, `o <= d.Interval.End && o >= d.Interval.Start`, do not touch the domain and stay inclusive as they are now.

The variable names `intvl1`, `intvl2`, `int1`, `int2`, `int12` and `int22` can stay as they are. The tangent and two-point branches build the same pair of ranges more than once. Hoisting them would be tidy, but that is a separate clean-up, and I'd rather keep this change mechanical so it is easy to review.

Tests should pin down that results are identical before and after. For line–arc, I'd test a line crossing an arc at both candidate points, and one where only one candidate falls inside the arc's angular span. For arc–arc, I'd cover external tangency, internal tangency, and two proper crossings where one crossing is outside one arc's domain. At least one arc should have a domain spanning angle zero, and one case should have an angle landing exactly on a domain endpoint, so the inclusive or exclusive endpoint behaviour of `Contains` is fixed and cannot drift.